The database helper methods that read one string, read one integer, or check whether a record exists (existsRecord) can leave a data reader open. This happens when something fails after the query has started. The caller's connection then still holds that reader, so the caller's next command on it fails. These errors should leave the connection clean.

Separately, the helper that quotes a string for SQL and cuts it to a maximum length can return a broken literal. It cuts the value after doubling its quotes, so "ab'c" with length 3 comes back as 'ab''. The literal should always be well formed.

Each of the three readers follows the same pattern. They declare the SqlDataReader inside the try, call cmd.ExecuteReader, read, and close the reader only on the success path. The comment on the string getter admits this. If Read or the value conversion throws, the catch logs and returns defValue or false, and the reader stays open on a connection the caller still owns. I will move the reader declaration before the try, initialise it to null, and close it in the catch when it is not null. The null check covers the case where ExecuteReader itself throws. I am keeping the change small rather than restructuring into using or finally, because the success paths already close the reader and the return values must stay as they are. The string getter's comment has to be rewritten, because it currently describes the leak.

In the quoting helper, the value is escaped first and then cut, so len counts the doubled quotes. A cut can land between a pair of quotes and leave a lone quote, which breaks the literal. I will cut the raw value to len first and double the quotes afterwards. Then len counts source characters, which is probably what callers mean, since it matches how many characters end up stored. The returned literal can now be longer than len plus the two outer quotes, and that is expected. For "ab'c" with len 3 the result becomes 'ab'''. A value with no quotes behaves exactly as before.

Other places in the project leak handles in a similar way, such as registry keys that are never closed. Those are probably handled alongside this, but they need their own look. Tests should pin down three things. First, the quoting example above. Second, that after a getter fails mid-read, the same connection accepts a new command. Third, that existsRecord still returns false on error and true for a present row.